When the checkbox column is enabled, the select-all checkbox in the column header does not match the checkboxes in the rows. It should appear whole, be the same size as a row's checkbox, sit directly above them, and tick every row when clicked.

The DataTable already walks the header presenter on every layout pass, through the handler that AttachLastColumnHeaderMarker hooks to LayoutUpdated. That pass sets `last-column` on the header whose Content equals the last visible column's Header. The header that holds _selectAllCheckBox gets no marker, so a style has nothing to hook onto. The default header padding and sizing then probably clip the box or push it off the row boxes' column. Because headers can be recreated, a one-time class assignment would be lost. So I put a `checkbox-column` class in the same loop, set when the child's Content is _selectAllCheckBox. I guard against null Content so headers with no content are never marked. I update the comment to cover both markers.

The class only gives a hook. A matching style, probably in the theme, still needs checking or writing so the header drops its extra padding and sort chrome. A test should find the one CheckBox that has a DataGridColumnHeader ancestor. It should assert that its Bounds.Size equals the first row box's size and that its window X position matches within 1.0. Then it should click the box and check that every row's IsChecked becomes true.